The cleanup code in SystemPanel is cluttered with redundant casts: null checks on the static volumeS and sound_EffectSlider fields cast to UnityEngine.Object, and null assignments are cast to VolumeSlider. Part of a codebase-wide tidy-up, it should read plainly without any change in behaviour.

In its cleanup path, SystemPanel tears down the two static sliders, volumeS and sound_EffectSlider. For each one it casts the field to UnityEngine.Object before the null check, calls destroy(), then assigns a null that is cast to VolumeSlider. Neither cast adds anything. The upcast compiles, so VolumeSlider is probably a Unity component, and then a plain `!= null` on the field already picks up Unity's overloaded equality operator. A destroyed-but-not-null slider is therefore still treated the same way. The cast on the null literal is pure noise. I'll drop both and refer to the fields unqualified inside the class in the checks, keeping the rest as is.

This is a cosmetic pass that matches the same cleanup elsewhere: redundant Object and float casts, and an `as GameObject` after an explicit cast. The thing to pin down is unchanged behaviour. Disposing the panel with sliders present, absent, or already destroyed should still call destroy() at most once and set to null each field it calls destroy() on.